When a kept purchase receipt is resent after its reply was lost, and its one order has already been paid, the purchase probably never ends for the player. It should end as not completed with the 5007 error popup, and the gold must not be credited twice.

In the purchase reply handling, `LormevexServer` calls `severComplete` only when an order was paid. Otherwise it does nothing for the command, so a resent receipt for an already-paid order probably leaves the shop flow with neither a completion nor an error. The server side is getting an else branch that reports `ServerError(cmd, 5007)`. I am reusing the existing error path rather than adding a new popup, so the player sees the standard message from `ErrorMsgString.msgDic[5007]`.

This test pins down that behaviour end to end. I capture the receipt through `PandoraManager.instance.onPurchaseAuth`, and the handler has to be attached before `AndroidActivityStub.AnswerPaidForTest()` and the buy click, or it would miss the purchase. After the first buy, I assert that gold rose by `Shop.goldPriceList[1].gold`. Then I dismiss the complete popup with `confirmBtn` and call `purchaseCheck` with the same receipt. I wait for the 5007 message to appear as the popup, and assert that gold is unchanged. I still need to check that the handler left on `onPurchaseAuth` does not leak into other tests.